The double-ammo booster does not reliably reach the weapon. The weapon decides whether to double its clip by checking a flag on the global game object. That check quietly does nothing when no game instance exists yet, and it ignores the booster that was actually given to the car. The weapon's clip should follow the booster granted to its own car, including when the booster arrives after the weapon has been created. A weapon with no booster should keep its normal clip.

Today the weapon checks `Game.instance && Game.instance._doubleAmmo` in two places. One is where it reads the clip-size level from the store, and the other is inside `ApplyUpgrades`, where it doubles `maxAmmo`. So the booster only has an effect if a `Game` singleton exists and carries the flag when upgrades load. The car already records the booster in its own `_doubleAmmo` through `DoubleAmmo()`. That leaves two sources of truth that can disagree, and the null guard hides the case where `Game` isn't ready. The car has the same coupling for `_doubleHealth` through `_game`, which is moving to the car's own flag. I want the weapon to own a `_doubleAmmo` flag that the car sets when its booster arrives. The car will forward the call to `_weapon` if one is attached.

Both checks switch to that field. The doubling arithmetic is otherwise left exactly as it is, so this change does not alter clip sizes for runs that already got the booster. The flag defaults to false, which covers the old "no Game instance" path without a null check. Timing needs care. The car's note expects the weapon to do its doubling in `Start`, so the flag must be set before the weapon's `Start` reloads upgrades. Whether a booster granted after `Start` should re-apply still needs a look. A test should check that a weapon with the flag set before `Start` gets the doubled `maxAmmo` and full `CurrentAmmo`. It should also check that a weapon without the flag keeps the base values, and that neither case needs `Game.instance`.